Two controller paths have no test coverage, and one of them is broken. When the game is paused because a player's pad dropped out, a different pad can claim the slot and resume play, but the kayak still listens to the old pad, so the new player cannot paddle. Triggers are also not exercised: turning right with R2 is never checked.

The pause-menu test presses O on pad 1 after the pad is lost. Because pad 1 is the same pad the kayak was already bound to, it cannot show whether a reclaiming pad actually takes control. In KayakerController, unpausing resets velocity and clears isPaused, but playerName is left unchanged. A kayak reclaimed by pad 2 therefore unpauses and then ignores pad 2. The fix I intend is to rebind playerName from loader.Players[isPlayer - 1] at the moment the pause ends. The pause menu probably records the claiming pad there, which is better than guessing the pad from raw input. I will switch the test to "pads 2" and "press 2 O". I will then push "stick 2 LY -1" for a second and assert that Kayak().Speed exceeds 0.5, because that only passes if pad 2 really drives the kayak.

For turning, the kayak probably reads triggers as the LT/RT axes, while the test host's press only sets key codes. So "press 1 R2" would do nothing. The host has to drive the matching trigger axis fully while the key is held and release it afterwards. The test then asserts that k.Direction exceeds 0.5 after "press 1 R2 0.5".